The generated C# for the outbound entity queue cleanup controller's chain-of-command plumbing around its static main method is hard to read. The stack that tracks nested CoC calls for main has a vague name that does not say which method it belongs to. The helper's dispatch method has a long name that repeats the class and extension names several times. The goal is for these members to say plainly what they are: the CoC depth stack for main, and the call to the next link in main's chain. Behaviour must stay exactly the same. Matching readability cleanups are under way in sibling classes.

Right now the static main wrapper makes sure a session-level Stack<int> exists and pushes 0 onto it. It then calls the CoC helper's dispatch method with a null instance and the args. In the finally block it pops the stack and clears it to null once Count drops to zero or below. The property that holds that stack is called chainOfCommandMethodCls, which tells the reader nothing about main. The dispatch method is SMRIFOutboundEntityQueueCleanupController_Extension1_SMRIFOutboundEntityQueueCleanupController_mainDispatch, and its name spells out class and extension several times. Inside it, a local chainOfCommandStack reads from that property and checks for a non-null stack, a non-null mainList and a non-zero Count.

I am renaming the property to mainCoCStack and the dispatch method to nextMain. This is the smallest change that makes the intent readable, and it fits the sibling classes, which are moving to CoC-named members such as getStaticCoCStack and cocStacks. I considered moving this class to a getter/setter pair like the siblings use. I am keeping the property here instead so the change stays a pure rename. The local chainOfCommandStack already reads well, so I am leaving it alone.

Every use has to move together. That covers the null check, the creation, the Push, the Pop, the Count check, the reset to null, the property declaration, and the read inside the helper. Any other code that calls the old dispatch name or property still needs a look. A test should run main with no extensions registered and with one extension that calls next. Both runs should behave as before, and the stack should be null again afterwards, including when main throws.